In the LanguageForm test class, the Open helper takes a variable list of settings strings, yet every test that calls it passes the same two values, "True" and "True". Repeating that pair at each call adds noise and suggests the settings vary when they do not. Tidy the helper so that tests open a list without restating those settings. Test behaviour should stay exactly the same, and the tests should become easier to read.

Right now Open takes a ParamArray of strings, hands them straight to Start, and then clicks OpenItem while answering the file dialog with Pick(list). Every Open caller I can find passes "True", "True": OpenListShowsFirstWord, CancelledOpenChangesNothing, SubmitGradesAnswer and DirectionChangesFromNextWord. The parameter only adds noise. It also implies that opening a list depends on the settings, which it does not in practice.

I'll drop the parameter and have Open call Start("True", "True") itself. Callers then just write Open(). I could keep the ParamArray and use the pair as a default when it is empty, but that keeps a choice that nobody uses. If a test later needs different settings, it can call Start directly and click OpenItem, as the other tests probably do already. I am not going to change Start, because its ParamArray is still useful to tests that set up the form with other values.

Before I change the signature, I need to search the whole class for every Open call, including the parts between the tests I listed. Any call with arguments would stop compiling. That is a clear failure, so nothing can slip through unnoticed. The tests' assertions stay the same, so no new test is needed. The existing tests still pin down the behaviour: the first word shows up, a cancelled open leaves the form as it was, answers are graded, and direction changes from the next word.